When a grid report is exported to Excel, or printed, and its grouped view has some groups collapsed on screen, the export leaves out the rows of those groups. Only the group header lines come through. For example, a store movement report grouped by operational date loses its documents. The export should contain every row under its group header, whatever the expand state on screen, so that the file is complete no matter how the user left the grid.

ReadGridView currently loops index over view.RowCount and uses GetVisibleRowHandle. That only visits rows that are actually visible. A collapsed group yields its header and nothing beneath it, so data rows under collapsed groups never reach the Table. The level is also worked out per row by walking GetParentRowHandle up to the root. I could expand all groups before reading and restore them afterwards. That changes UI state, risks flicker, and needs careful restoration. Instead I'll keep the visible-row loop only to find top-level handles, the ones whose parent is GridControl.InvalidRowHandle. From each of those I recurse with a local AddRow that walks GetChildRowCount and GetChildRowHandle and passes level + 1 down. Group rows still render as "caption: display text" using groupColumns[level]. Data rows render the visible columns. Other handle kinds are skipped, as they are today. The doc comment should say that collapsed groups are included.

For the test, the existing "Движение" report settings need a date grouping first. OPERATIONAL_DATE goes at the front of the Detalizations so the report probably opens grouped by date with groups collapsed. Then the exported workbook should still contain the document "Р-1", and the row directly above it should be its date group header, starting with "Дата проведения: ". That checks both that the rows are present and that they sit under the right header.